Logging out from the walking town, which runs as a battle, breaks things. The battle's state is thrown away while its scene is still up, so the town's battle can end up judged lost. A logout from the town should end the town cleanly, and the next login should reach the tower with its HUD.

Today `ClearInLogout` swaps `_instance` for a fresh `BattleCache` straight away. That is fine from an ordinary screen. In the walking town, though, a battle scene is still running when the gamer logs out. Its code probably keeps reading `BattleCache.Instance` until the logout's load tears the scene down. It then sees cross-server and battle-mode fields reset to defaults, or a different instance from the one it began with. That is likely how the town's battle ends up judged lost mid-logout. Replacing the instance later, at the scene's end, isn't something this class can see. So I key off `GameControl.Instance`. When it is null there is no battle, and I reset as before. Otherwise I set a `loggedOutInBattle` flag and leave the state alone.

`Clear` must respect that flag too. If it didn't, any teardown path calling `Clear` while the scene ends would reset the fields early anyway. The flag is only dropped when the instance is recreated, and that now has to happen once the login scene is up. FirstLoad.Awake needs to call `ClearInLogout` again, when `GameControl.Instance` should be gone. I still need to check that this holds, since otherwise the flag would stick forever. The test should go into the town, log out through the setting window, and wait for FirstLoad. It should then log in and reach the tower, and assert that `isWin` is still 0.